The dropper script that spawns the falling drop object (the "Prefabs/Linshi/ShuiDi" prefab) creates it in four places, and each of those places wraps the result in redundant casts. The result of Instantiate is cast to GameObject twice, once with a prefix cast and once with `as`, and the typed GetComponent<_ShuiDi_S>() call is cast again to _ShuiDi_S. This clutters the code, draws analyzer warnings, and makes four nearly identical blocks harder to read. I want those sites cleaned up so they read plainly, with drop creation and setup working exactly as before.

The script spawns a water-drop object in four branches. One branch has an early return when all_yeti_tiji is at or below 0.01. Two branches are guarded by all_yeti_tiji greater than 0.01. The last is the final else branch, which has the same early return. Each branch loads "Prefabs/Linshi/ShuiDi" through Resources.Load and passes it to Instantiate at startPos with Quaternion.identity. It then casts the result with `as GameObject` and wraps that in an explicit (GameObject) cast as well. After that it tints the MeshRenderer material with the liquid colour at 0.5 alpha, fetches the drop script through GetComponent<_ShuiDi_S>(), casts that to (_ShuiDi_S) again, and sets the start and end positions.

Neither cast does anything. Once `as GameObject` has produced a GameObject or null, the outer (GameObject) cast can neither fail nor change the value, so it is noise. The generic GetComponent<T> already returns T, so casting its result back to _ShuiDi_S is redundant too. The double cast also suggests there is a conversion problem when there is none, and that misleads readers.

I'll keep `as GameObject` and drop the outer cast. Resources.Load here is the non-generic overload, so Instantiate returns a plain Object and some conversion to GameObject is still needed. A single prefix cast would work just as well. Keeping `as` preserves today's null-on-mismatch behaviour instead of changing it to an InvalidCastException. With both casts in place, a non-GameObject result would already give null from `as` before the outer cast ran, so removing the outer cast does not change behaviour. I'm not switching to Resources.Load<GameObject> or pulling the four copies into one helper. Either would be a reasonable follow-up, but this task is only about readability. A helper would also have to handle the different end-position logic in each branch, which is a larger change.

On edge cases: if the prefab failed to load, or loaded as something other than a GameObject, tmpyqOBJ would be null and the next GetComponent<MeshRenderer>() call would throw a NullReferenceException. That happens today and it will still happen afterwards, so nothing new is introduced. Whether a missing prefab should be handled more gracefully is a separate question. The guards on all_yeti_tiji and the colour, position and from assignments all stay as they are.

Nothing outside this file needs to change, because the types of tmpyqOBJ and tmpYQScript are not altered. I'll apply the same edit to all four sites so they stay consistent, and make sure the statement broken across two lines still ends with the semicolon in the right place.

No unit test realistically covers this. The check is that the script compiles with no new warnings. Then, in the editor, I'll use the dropper in each mode: dropping onto a point, into a container at the cut-plane height, onto the sloped profile path, and in the fallback else path. In every mode a half-transparent drop of the liquid colour should spawn at the dropper tip and travel to the same endpoint as before. A drop should not appear once the volume reaches 0.01 or below.